Some scripts call `.gameObject` on references that are probably already GameObjects: the dealer reaction sound, the video manager, and similar spots in the roulette and rank-reward popups. The extra hop is noise and hints at the wrong type. The code should use the references directly with no change in behaviour.

In PlaySound, the guard checks m_ObjSND_React for null and then destroys m_ObjSND_React.gameObject. Later, m_ComCtrl.m_TargetMaterial gets m_VideoMng.gameObject. Both fields are probably declared as GameObject. The assignment only type-checks without the hop if m_VideoMng matches m_TargetMaterial's type. If so, `.gameObject` just returns the object itself, and dropping it changes nothing. I still need to check the declarations first. If m_ObjSND_React were a Component, DestroyImmediate on it would remove only that component and leave the object, so a second dealer voice could overlap. That is the one risk here.

The same cleanup belongs in csPopupRoulette, where m_pfEffGain is destroyed, and in csPopupRankReward, where the group children are already stored via `.gameObject`. The null checks stay in place. A test should call PlaySound twice and confirm that only one reaction sound object is left. It should also confirm that m_TargetMaterial is the same object as m_VideoMng.